The devices live-data group code is hard to read. Nearly every call on a data entity controller wraps the controller in an explicit cast to one of its base interfaces, even though the variable is already typed as that controller interface. The group also casts itself and its manager before handing them to methods that already accept those types. The noise buries the real logic of adding, removing and re-rating controllers. I want these calls written plainly, with exactly the same behaviour, to match the tidier style going into the neighbouring live-data and live-states classes.

The group keeps one controller per data entity identifier, typed as IDataConsumerDataEntityController. The same pattern recurs in several places. The UpdateRate setter pushes the new rate to every existing controller. Add fetches a controller from _dataConsumerEntityControllers, sets RequiredUpdateRate and IsUsed, and stores it. Remove and the clear-all path dispose controllers and drop them from the dictionary. Each of these member accesses goes through a cast: to IDataEntityController for the rate, to IEntityController for IsUsed, and to System.IDisposable for Dispose. The constructor casts `this` to IDataConsumerController, and Add casts _devicesLiveDataManager to IDataProvider. None of these casts narrows anything. They all go from a more specific interface or class to one it already implements.

The casts are redundant because interface members are inherited through interface inheritance. If IDataConsumerDataEntityController derives, directly or through a chain, from IDataEntityController, IEntityController and IDisposable, then calling the member on the variable reaches the same implementation. Upcasting an interface-typed reference never changes dispatch. The same holds for passing `this` or the manager where the parameter type is an interface they implement. So I can drop the casts as a purely textual cleanup, and runtime behaviour stays the same.

There are two places where a cast could be doing real work. The first is ambiguity. If two base interfaces of the controller interface both declared a member with the same name, for example IsUsed, the call without a cast would fail to compile, and the cast would be the disambiguator. The second is overload resolution. If GetController or the DataConsumerEntityControllers constructor has several overloads, and the group or manager implements more than one of the candidate parameter types, then the cast is what picks the overload. I'll let the compiler settle both questions. The live-states group already calls GetController with its manager uncast, which is probably a hint that these overloads take the provider interface directly, but I still need to check the data-side GetController signatures myself. I'll leave the (DataCreationFlag)3 conversion alone. It is an integer-to-enum conversion, not an upcast, and it is required. What the value 3 means is unclear, and renaming it is outside this cleanup.

The alternative would be to keep the casts and add comments, or to introduce local variables typed as each base interface. Both keep or add noise and tell the reader nothing they can't get from the type of the variable. Plain member access is the idiom the rest of the codebase is moving to, and the sibling classes are getting the same treatment: the aggregate live-data interface's constructor and dispose path, the live-states group's IsUsed assignment, and the XML writing in the devices data interface. Keeping them consistent is the point.

Beyond the cast removals, I don't expect any other change to be needed in this file. The comments about ordering still hold. The setter still updates controllers before raising the change notification, and the constructor still registers with the manager last. I should keep the lambda parameter type in the ForEach call as it is, because only the casts inside the body are being removed.

Since nothing observable should change, the tests should pin down the existing behaviour rather than anything new. After Add, a controller exists for the identifier with RequiredUpdateRate equal to the group's current rate and IsUsed set to true. Changing the update rate afterwards updates every existing controller before the event fires. Remove and clearing each dispose the controller and remove it from the map. A clean build with no new warnings settles the ambiguity concern, but the overload concern still needs the signatures checked, since a dropped cast can silently bind to a different overload.